Several problems in the trigger settings panel. When it opens, the mass and bounce labels show numbers 255 times too large; they only become correct after the slider is moved. The mission trigger's label repeats the regular activation slider's value instead of its own. Changes made in mission mode save the wrong activation setting to the selected objects. Unlinking a switch from its objects can also fail: the first object is not unlinked when a second one is involved, and the second object's link is cleared from the wrong slot. Labels, stored values and links should all match what the user sees and does.

At startup the panel writes the MASS and BOUNCE labels as the value multiplied by 255 and formatted with "#0". That fits a 0–1 colour slider, but MASS and BOUNCE hold plain numbers, so the first label is wrong until the change handler rewrites it. The other labels in the same block already print the raw value, so I make these two match. The sibling slider panels (physics, layer, text, light) have the same copied pattern and need the same fix.

The activation handler always copies ACTIVATE.value into tr_activate, even when SelectTriggerMission is active and the user is moving ACTIVATE_mission. So in mission mode the object keeps whatever the hidden slider holds. I choose the slider based on SelectTriggerMission.activeSelf, so tr_activate takes its value from the slider that is visible. The mission label has a matching mistake: it formats ACTIVATE.value before the 0 and 1 cases replace it with "Player" and so on. For every other value the number shown comes from the wrong slider. It should read ACTIVATE_mission.value.

The unlinking code has two faults. The ob1 branch only runs when ob1 != -1 and ob2 == -1, so if both objects are found, the first one is never detached. The condition also uses the non-short-circuit &. I reduce the check to ob1 != -1, so each found object is handled on its own. The ob2 branch already accepts a match in either switchObj.o1 or switchObj.o2, but it always zeroes o2. When the match is in o1, that leaves a stale link and wipes a valid one. I clear o1 when it matches and o2 otherwise. I also remove switchObj from Draw_my.all_object[ob2].SwSpine, so the object no longer holds a reference back to the switch. Whether the ob1 branch already does the same SwSpine cleanup needs a look before I decide to mirror it. With the ob1 condition relaxed, there is one edge case: both branches can now run in one call, and the ob1 branch may already have zeroed o1. The ob2 check then sees the updated fields, which seems right, but I want to confirm the line renderer indices (lineRenderers[1] for the second link) still line up.

Tests should check three things. After the panel initialises, the MASS and BOUNCE labels equal the raw slider values. With the mission panel active, changing ACTIVATE_mission sets tr_activate on every selected object, and the mission label shows its own value. Unlinking a switch whose o1 points at ob2 clears o1, leaves o2 unchanged, and removes the switch from that object's SwSpine. Finally, a case where both ob1 and ob2 are set should unlink both.